Importing an address book from a backup file has two problems. If the user gives the wrong key, the import is refused, but the error shown is the generic data-conflict message, which does not tell them the key was wrong. If they give the right key, the backup's entries appear in the window, but pressing Write does not seem to put them on the device, so reopening the device does not show them. The wrong-key case should say plainly that the file and key do not match. A successful import should be written to the device like any other edit.

When ExecuteImportAddress fails and the user did not cancel, the form shows Message_LoadError_DataConflict. In practice the usual cause is a key that does not open the file, or a file from another device, so the message should be Message_FailedFileUnmatchPassword. That part is a one-line swap at the call site. I am keeping the UserCancel check so that a cancelled import still shows nothing.

The write problem comes from setAddressDataEditFlag. Its summary says it prepares imported data "to be written as new data", but it only turns entries flagged Deleted back into Registered. Entries loaded from the file probably arrive flagged Registered, so they stay Registered. The write step then most likely treats them as unchanged and skips them. Setting the flag to Registered cannot be the fix, because for these entries Registered is the problem. They need to be flagged Modified so the writer picks them up. The Abbr, Group, Program and ProgramPageName loops should all convert Registered to Modified. The summary and the Japanese comment must be updated to say this. I am leaving the DeviceDataB02 blanking alone, since it is what makes the entries count as changes against the baseline.

The existing test already checks that a wrong key leaves "Imported desk" out and that the right key brings it in. I will extend it in two ways. In the wrong-key case, the dialog handler reads the message box text through the non-public msgbox_text field, and the test asserts exactly one message equal to the Message_FailedFileUnmatchPassword resource. If that field is missing, nothing is collected and Assert.Single fails, which is a clear failure. In the right-key case, the test clicks btnWrite_AcsD, opens a fresh plugin, and asserts that the registered Abbr names are Sales, Imported desk and Accounts, in that order. That shows the imported entry reached the device without losing or reordering the entries around it.